This file in AppliedProtection no longer compiles. The GeneralUseLibrary namespaces it imports have moved, and the BouncyCastle API in use probably no longer offers ObjectID on algorithm identifiers. It needs to build again, and signature checking must behave exactly as before.

CheckSignature builds its verifier with SignerUtilities.GetSigner, passing signature.DigestEncryptionAlgorithm.ObjectID. That member is probably gone in the BouncyCastle version the project now uses. The AlgorithmIdentifier exposes the same OID as Algorithm, so I only swap the accessor. The rest of the method stays as it is: Init with the certificate's public key, BlockUpdate over the data, then VerifySignature on the EncryptedDigest octets.

The file also imports GeneralUseLibrary and GeneralUseLibrary.Extentions. That library now lives under CYLEZO.GeneralUseLibrary. The neighbouring file switches its import to the new name, but nothing in this file appears to use those namespaces, so I drop both imports rather than rename them. I should confirm the file still compiles without them.

A test should sign known bytes with a generated key and check two things. CheckSignature must return true for the untouched data and false once a single byte is changed. That pins down that the algorithm OID is still resolved correctly.